Three related problems need fixing. In Keyboard input mode, the Q and W lanes ignore the keyboard because they are still read from the joystick axis. When scrolling, the drawn time window is shorter than the visible screen, so part of the screen can lack notes. The note tooltip is positioned but never appears. All three should behave as expected.

Right now `isInput` checks for `Key.Q` or `Key.W` before it looks at the input type, so those two scratch keys always go through `isInputScratch`, even when `inputTypeScript.inputType` is `KEYBOARD`. A keyboard player cannot hit those lanes. I want to test the KEYBOARD mode first and send every key to `isInputKeyboard`. Only after that do I divert Q and W to the scratch axis, with everything else falling through to `isInputJoyButton`. I could instead add a mode condition inside the scratch branch, but putting the mode check first is simpler and matches the intent: keyboard mode means all lanes come from the keyboard. Non-keyboard modes keep their current routing.

In `ScrollToTime`, the window start is `end - viewportTop / highSpeed`. The visible height spans both `viewportTop` and `viewportBottom`, so the window falls short by `viewportBottom / highSpeed` seconds. I'll subtract `(viewportTop + viewportBottom) / highSpeed` instead. The pause clamp still shifts start back by the overshoot, so the window length stays correct there too. In the note's tooltip code, the tooltip from `GetTooltip()` is deactivated with `SetActive(false)` and then moved to `onScreenPos`. It should be activated.

Tests should pin down four things. In keyboard mode, Q and W read keyboard state. In joystick mode they read the axis. The scroll window spans `(viewportTop + viewportBottom) / highSpeed`, both with and without the pause clamp. The tooltip is active after it is positioned.